When a cancel for a chat arrives immediately after that chat's run request, the running script is sometimes not stopped. The cancel is missed and the script keeps running. A cancel sent after its request should always stop that request, however the two handlers happen to be scheduled.

The read loop in PluginRuntime hands each non-blank line to Task.Run(HandleAsync). HandleAsync records At.Value = DateTime.UtcNow only when it starts running. Two lines that arrive together are dispatched nearly at once, but their handlers can start in either order. The cancel's handler may stamp its time before the run's handler stamps its own. Cancel then probably compares stamps, decides the run came later, and leaves it alone. The arrival order on the wire is what should count, not the start order of the handlers. So I take the timestamp in the read loop, where lines are read in sequence, and pass it into HandleAsync to set At.Value. The alternative is to serialise the handlers, but that would make a long-running script block the connection. The matching code that compares At values probably needs no change, though I should check that it compares using At.

The test must reproduce the race, not just the normal case. The run and cancel lines go out in one write, so they are read back to back. The run uses an endless loop on chat "c2". Replies can come back in either order, so I read both and pick out the one with id 1. I assert that its error data code is TEST.CANCELLED. Blank lines are still skipped.